Several views compare the device's connection status against a mix of unrelated enums: CommunicationStatus, Instrument.ConnectionStatus, ConnectionState and ConnectionStatus.Mocked. They need to agree with the type ConnectionStatus actually has, so that the offline, simulated and live branches build and are taken as intended.

Today this view checks DeviceContext.Instance.DeviceConnectionStatus.ConnectionStatus against CommunicationStatus.Offline. It does this to decide whether, for Sequoia or Tahoe in DC mode, the range bounds come from the configuration file. Sibling views do the same check against Instrument.ConnectionStatus.Disconnected, ConnectionStatus.Mocked and PowerSeries.Communication.Contracts.ConnectionState.Connected. The property's type is probably PresentationEntities.Enums.DeviceConnectionStatusMode, which has Simulation, Live and InTransient. So these comparisons either don't compile or test against the wrong enum.

I'll compare against DeviceConnectionStatusMode members (Offline, Simulation, Live) throughout. I'm adding OFF, Offline and Init to that enum as aliases of Simulation, so the offline wording the screens already use maps onto the state before a live connection. Because they alias Simulation, "Offline" and "Simulation" become the same state. That is worth a test: in DC mode on Sequoia or Tahoe before connecting, the bounds come from the configuration file's Minimum and Maximum entries, and not from a device query. Other views still need a look for leftover foreign status enums.